The out values of GetPageInfo are named differently in almost every caller: pageIndex, pageCount, recordsToSkip, totalCount, range. Often the name does not match the value it holds, so the paging code is hard to read and easy to misuse. Every caller should use the same three names, page number, page size and start index, with no change in behavior.

Here the third out value of GetPageInfo is called pageIndex, but it is not a page index. It is the number of leading rows to skip. The loop counts i up from zero and only adds ids once i > pageIndex, capped at pageSize. The early exit fires when pageIndex > totalCount - 1, and the same value goes to GetListPage. The comments already describe it as a start index. Naming it startIndex makes the code say what it does. I will not change any comparison, so the zero page number or zero page size path and the past-the-end path still return the total count with no ids.

The same value is misnamed in other callers, so I'm giving them all the same names: pageNumber, pageSize and startIndex. In some of them the old names don't even line up with the out positions. When I rename those locals, the manager calls and the positive checks have to keep passing exactly the values they passed before, probably only in a new order that matches the new names. I'll check each of these call sites by hand. A test should pin the existing behavior: startIndex 10 with pageSize 5 returns rows 11 to 15, a start index past the last row returns an empty page that still carries the total, and the start index reported by GetListPage is unchanged.